When I run GalsaVo from a normal build or installer instead of through ClickOnce, clicking the version label on the command-line splash crashes with an exception. Clicking it should never crash: outside ClickOnce the label should simply keep showing the assembly version.

Right now label_cmdLineSplash_versionInfo_Click always reads ApplicationDeployment.CurrentDeployment.CurrentVersion and writes it into the label as "v" plus a four-part version. The existing comment already admits that CurrentDeployment only exists when the app was launched through ClickOnce. In any other launch, such as a debug run, an xcopy install or a test host, that property access throws, and the click handler takes the app down. The fix is to check ApplicationDeployment.IsNetworkDeployed first and only overwrite the text when it is true.

I prefer that guard to wrapping the call in try/catch, because it states the condition directly and does not hide other failures. When the check is false, nothing needs to happen: the label is probably already set to the assembly version elsewhere, so leaving it alone gives the wanted fallback. I'll update the comment to say so. A test can click the label in a non-ClickOnce process and assert that it does not throw and that the text is unchanged.